An instruction export should record which batch each instruction went out in. The CSV produced by ExportInstruction should show, in its NBATCHNO column, the file number that the bulk exported files list reports for that export. Then the file can be matched to its batch, and exported instructions can be held as verified.

Unverifying an instruction is now refused once it has a batch number. GetUnVerifyInstruction filters on NBATCHNO IS NULL, and SetInstructionStatus will not send a batched instruction back to Entered. So the batch number has to be real and visible. The export needs to stamp NBATCHNO with the bulk export's file number and write it into the file. I want the instruction export test to pin this down. It copies the downloaded file, reads it back, finds the NBATCHNO column by its header position instead of a fixed index, and compares the first data row with the quoted NFILENO from getBulkExportedFiles.

Looking the column up by header keeps the test from depending on column order. The comparison includes the surrounding quotes, which assumes the NBATCHNO value is written quoted. The plain comma split also assumes no earlier field contains a comma. Taking Rows[0] from getBulkExportedFiles assumes that row is this export's file. I still need to check that list's ordering, in case this test exports more than once.